The fund transfer and withdrawal code on the PG funds view page is cluttered with casts that do nothing. Literal numbers are cast to their own type before being concatenated into the unique-ID SQL text. Doubles are multiplied or divided by a literal that is cast to double. A message code is cast before being handed to BitConverter. These casts make the arithmetic and SQL building harder to read and draw analyzer warnings. I want them gone, with the generated SQL, the amounts in paise or rupees, and the bytes of the outgoing message left exactly as they are today.

Several spots in this page wrap values in casts that the compiler already implies. The transfer path and the withdrawal path both build the ID-fetch command as "Exec stp_GetUniqueID " + (int)12 + " ". Both scale nTranAmt with nTranAmt * (double)100. The balance-cascading logic divides nBalance and nBal by (double)100. The message builder calls BitConverter.GetBytes((Int16)iMsgCode). None of this is a bug in itself. It is noise that makes a reader stop and wonder whether the cast is doing something meaningful.

For the SQL strings, I can write the literal straight into the text, giving "Exec stp_GetUniqueID 12 ". Concatenating an int 12 between those two pieces produces exactly that string, including the leading space in the first call site and the trailing space in both. The command text sent to the server is byte-for-byte unchanged. I prefer this to dropping only the cast and keeping the concatenation. A constant spelled out in the string is plainer than concatenation of a constant.

For the arithmetic, nTranAmt, nBalance and nBal are doubles. When one operand of * or / is a double, the integer literal 100 is promoted to double anyway. So nBalance / 100 is floating-point division, not integer division, and the results are identical. The edge cases I would worry about are integer truncation or overflow. Neither can happen while the left operand stays a double, so I need to keep those declarations as double and not touch them. Downstream uses such as nDebit = -1 * nTranAmt and the nPo and nBo cascading comparisons see the same values as before.

The BitConverter call is the one place where removing a cast could change behaviour. GetBytes has overloads for short and int, and they return 2 and 4 bytes respectively. Dropping (Int16) is only neutral if iMsgCode is already declared as Int16/short in this method's signature or locals. I have to confirm that declaration before making the edit. If it turns out to be an int, the cast is load-bearing for the message layout and must stay. I also want to check how arrMsgCode is copied into the outgoing buffer, so I know a length change would have been caught.

No other files need to change. A test should build the transfer and withdrawal SQL and assert the exact command text. It should check that a fractional transaction amount such as 12.34 scales to 1234 and that a balance such as 150 divides to 1.5, not 1. It should also assert that arrMsgCode has the same length and contents as before for a representative message code.